When the playlist that sits first in the agent's cached playlist list is updated or removed, its cached entry is not touched. That entry then goes stale, and a removed playlist can still appear in GetPlaylists. Updating or removing the first playlist should behave like any other position, and a test should cover it.

In the agent, the update and remove paths both walk Playlists2 backwards to find the matching cached entry. One matches on PlaylistId and the other on PersistentID. Both loops stop while i > 0, so index 0 is never checked. When the target playlist is first in the cache, the iTunes object still gets renamed or deleted, but the cached copy stays. After a remove, GetPlaylists probably still returns the deleted playlist. The fix is to make both loops run while i >= 0. I am keeping the backward walk instead of switching to a forward search, because it is the safe order if the loop body removes or reinserts entries by index.

The test needs a playlist at position 0. Judging by the test's own comment, an updated playlist moves to the end of the list, and a new one lands ahead of iTunes's own playlists. So I create "First", then update every playlist ahead of it until it leads. Then I assert it is first, remove it, and check that it no longer appears in GetPlaylists.